When the main menu button is pressed while a live view window is open, the capture window gets torn down too early. The camera's events that arrive as live view ends then find this window's items already gone. Live view should end completely before the main menu replaces the capture window.

Right now mainMenuButton_Click sets toMainMenu, calls Close on every owned form and then raises ShowMainMenu right away. That raise leads to the capture window being disposed. Closing a live view starts the end of live view, but the camera's events from that ending can come in after ShowMainMenu has already fired, and they expect this window's items, for example liveViewButton, to still exist. Closing all owned forms in a loop and carrying straight on cannot wait for any of them to finish.

So I will look for a visible owned form. If I find one, I hook its FormClosed to run mainMenuButton_Click again through BeginInvoke, close it and return. The next call then finds the next visible view, or none, and only at that point raises ShowMainMenu. BeginInvoke lets the close unwind before the retry runs. I check Visible so that forms already closed but still owned do not cause a loop. The test should record that liveView is disposed by the time liveViewButton is disposed, and it should still confirm that a camera-thread error reported during teardown raises nothing.